Slicing a chromatogram by drift bin index returns the wrong data. Asking for drift bin 2 alone picks up a neighbouring bin's spectrum, because the filter compares stored scan bin numbers, which start at 1, against a 0-based index range. Drift-bin slices should select the bin the caller names.

When Get2DSlice gets a DoubleRange in MidacUnits.DriftBinIndex, the filter loop walks allBins from the end. It removes every entry whose value, cast to int, is not inside driftBinRange. The comment says the scan bin number is compared directly with the range. If scan bin numbers start at 1 while DriftBinIndex is 0-based, then a range of 2..2 keeps the record stored as bin 2, which is drift index 1. That is off by one. The fix is to subtract 1 from the stored bin before the Contains check and update the comment to match. Converting the range instead would also work, but it would alter a value the caller passed and probably affect other users of driftBinRange, so I shift the record side locally.

Existing tests slice over bins 2 to 3, and those may hide the shift depending on which records the test data holds. I'll add a single-bin case, range 2..2 over 0 to 1 minutes. It should assert that YArray equals each frame's TIC for that bin, 100 plus Peak(1, 2) and 100 plus Peak(3, 2). That pins the exact bin chosen.